The main form cannot load under Mono, because its setup sets a serial-port option that Mono's SerialPort does not support. Separately, the patient-identifier choices it defines are out of date: the instrument's identifier dialog needs date of birth and mother's last name. The form should start on both runtimes, and there should be one consistent set of identifier types.

MainForm_Load configures MSComm1 with no parity, 8 data bits and DiscardNull = False. DiscardNull already defaults to False, and Mono's SerialPort cannot set it. I can drop the assignment and leave a comment saying why, without changing behaviour on .NET. The ErrorReceived hookup also changes: it will pass BinaryTransfer.SerialErrorReceivedEventHandler1 directly instead of through AddressOf. That only compiles if the member is a delegate of the SerialErrorReceivedEventHandler type, so I still need to confirm how BinaryTransfer declares it.

The PatientIdentifierType enum nested here lists LastName, FirstName, SSN, PatientID, TesterID, Gender, Race and localID. The SetPatientIdentifiers dialog uses MainForm.PatientIdentifierType.DOB and MotherLastName, which this enum lacks. So I will remove it here and keep a single definition elsewhere in the MainForm partial class. The choices are saved to the registry as DWord numbers, so the new member values decide how existing PatientId1 and PatientId2 settings are read. I should check that before settling the order. A test should load the form with and without a saved CommPort value, and confirm that the identifier dialog saves two distinct choices and shows them again on the next load.